Printing a commercial invoice for a shipment that has no shipment detail rows fails with an exception. The export-doc print path should fail gracefully instead, returning the usual failure result to the caller so a missing or empty detail record doesn't crash the print workflow.

Right now the commercial invoice print method fetches the shipment detail table through `ShipmentDetailByShipmentId` and reads `shipmentDetailTable[0].ReturnFlag` to pick printer source type 2 for returns and 1 otherwise. The comment even admits that row zero is read before any count check. When the adapter returns an empty table, or possibly null, that index access throws and the print call blows up instead of reporting failure. I want to guard before the read. If the table is null or `Count` is zero, I return -1, which I take to be the failure value this method's callers already expect. I'm not falling back to source type 1 and printing anyway. Without a detail row I can't tell whether it's a return, and that could send output to the wrong printer. The `using` block still disposes the table on the early return, and a null table is fine there.

Callers should probably be checked to confirm they treat -1 as failure. Tests should cover an empty table and a null table, both returning -1 without throwing, and a single row with `ReturnFlag` true and false choosing source types 2 and 1.